Some local variables in the game scripts have cryptic or misleading names. Examples are `sS` for the style singleton in StyleManager's `applyStyle()`, and an array of level packs called `levelInformation`. These should be renamed to say what they hold, so readers don't have to decode them. Behaviour must not change.

In `StyleManager.applyStyle()` the no-argument overload fetches `StyleSingleton.getInstance()` into a local named `sS`. It reads the character colour, colour, trail, particle and character model id from that local and passes them to the five-argument `applyStyle`. The two-letter name gives no hint of what the object is, which matters because it is read five times in a row. The fix is a plain rename to `styleSingleton`, matching the type. I could inline `StyleSingleton.getInstance()` into each argument instead, but that calls the accessor five times and is noisier, so keeping one well-named local is better.

This is part of a wider naming pass. `LevelpackHandler.getThisLevelPack()` gets the same treatment: the array returned by `getLevelPacks()` is called `levelInformation` and should be `levelPacks`. The renames are purely local, so neither call order nor arguments change. Existing behaviour tests should still pass unchanged, and the project only needs to compile.